The first-scene puppy controller still pulls in the Boo.Lang.Runtime assembly for simple string joins. It is also full of needless casts through Component, Behaviour and GUIElement, and it compares booleans against a local flag that is always true. That makes the script hard to read. It also keeps a dependency on an extra runtime library that the project should not need. The script should be written as plain, idiomatic C# with no reference to Boo.Lang.Runtime. Gameplay, saved values and every on-screen text must stay exactly as they are now.

Right now the controller does ordinary work in a roundabout way. Awake and Start reach the transform and the CharacterController through explicit casts to Component. Start sets a local flag to true and then tests every PlayerPrefs.HasKey call against it. Update and the Detonate coroutine build every label through RuntimeServices.op_Addition: the cash readout, the timer, the trip distance and the end-of-run summary. Every GetComponent call on this for AudioSource and Animation also goes through a Component cast. The only thing that ties the file to Boo.Lang.Runtime is that string helper. Drop it, and the using directive goes too.

The root problem is readability and one needless assembly dependency, not a bug. Each of these forms has a direct C# equal. Comparing HasKey against a true flag is the same as the bare call. The Component and Behaviour casts on this are no-ops, because a MonoBehaviour already exposes transform, GetComponent, enabled, Destroy and Instantiate. For op_Addition, C# string concatenation with + gives a string-plus-int join. For the float trip, + uses the value's own ToString. That is probably what the helper did as well, so the label text should not change. The (float) casts on -Input.acceleration.y and on carsleft before multiplying by trip are also redundant. The acceleration value is already a float, and an int times a float is promoted to float anyway, so Mathf.RoundToInt gets the same value.

I am choosing a faithful rewrite over a wider cleanup. The code clearly invites caching GetComponent<AudioSource>() and GetComponent<Animation>() in fields, and merging the two wrap-around branches. I will leave both alone. Caching would change when components are looked up. This pass is meant to be a pure rewrite, and I want to be able to read it line by line and confirm nothing moved. I will only fold the temporary num variables into direct assignments in the position blocks. I will also reuse a single local name for the copied position, since each sits in its own scope.

There are a few edge cases to check. menu and restart are cast to GUIElement before HitTest. Removing the cast only compiles if their declared type derives from GUIElement, which it probably does, but I need to check the field declarations. The wrap logic must keep its strict comparisons: above 4.8 jumps to -4.8, below -4.8 jumps to 4.8. The z pin to 3 must stay at the end of Update. The string.Empty + minutes + ":" + secondsconverted form must still give unpadded seconds. The Points3D clone must still be made after its text is set.

This is not only one file. The Scene04 controller uses the same Boo helpers and flag pattern, the Scene07 controller uses the flag pattern, and the glass-break script uses the Boo helper. The Boo reference can only really go once every script stops using it, so they need the same treatment. I should also search the rest of the project for any leftover RuntimeServices uses before removing the assembly.

A test should pin down that the project compiles with Boo.Lang.Runtime absent. It should also check that the displayed strings match the old ones for sample values. For example, "$" plus Cash, "1:5" for 65 seconds, the trip label with its "/M" suffix, and the bonus shown as coins times trip, rounded. It should confirm that the PlayerPrefs fallbacks still apply: dog 0, cash 0, and coin value 5 when no CashVal key exists. It should also confirm that the x wrap at ±4.8 and the z pin at 3 behave as before.